The policy migrator, which turns the WooCommerce terms-and-conditions and privacy-policy pages into nopCommerce topics, no longer builds against the current migration map and source-key helpers. It also never records the source page's modification date, because it reads a JSON field that WooCommerce does not send. As a result, later runs have no source date to compare against for these topics. I want the migrator to build again, to store the page's real modification date and content hash in the map, and to keep the same source keys and topic mapping as before.

Right now the policy migrator builds its source rows and its topic lookup table from the `Policy` and `TermsPolicy` names on `WooFamily`. It builds each row key with `WooKey.For`. When loading, it takes the page type from the text after the first colon in the source key, and it reads the slug, title, rendered content and modification date from the page JSON. It then saves a map entry through `MapService.SaveAsync`, passing the content hash under the argument name `hash`.

Two of these no longer line up with the rest of the project. The migration map service's save method now takes the hash as `contentHash`, and the product migrator already calls it that way, with `extraJson` for the extra data. The `hash:` named argument therefore probably fails to compile. The policy key names also belong with the key helper, so the lookup table and the two `WooKey.For` calls should use `WooKey.Policy` and `WooKey.TermsPolicy`. The `WooFamily` entries are not the right home for them here. I still need to confirm that these constants exist on `WooKey` with the same string values. If they do, the source keys that earlier runs stored stay identical and existing map rows still match.

The real bug is quieter. The modification date is read with `nameof(modifiedAt)`, which produces the literal "modifiedAt". The WordPress page payload carries the field as "modified". So `WooJson.Date` always returns nothing, and the map saves an empty source date for every policy topic. I could rename the local variable to match the field, but that only hides the coupling. I would rather pass the field name as the literal "modified". For consistency I also write the slug lookup as the literal "slug". That lookup behaves the same as before, because `nameof(slug)` already produced "slug". Spelling the JSON field names out keeps a future variable rename from silently changing which field is read.

Edge cases: a page without a "modified" field still yields a null date, which is the same as today's behaviour for every page, so nothing gets worse. A missing slug still falls back to the type text taken from the key. The content hash is still computed from the raw row JSON. Only the name of the argument it travels under changes, so the hashes stored by earlier runs stay comparable.

Beyond this file, the other migrators that call `SaveAsync` need the same argument names. The product migrator is already moving from `sourceData` to `extraJson`. I should search the project for any remaining `hash:` or `sourceData:` callers, and for remaining uses of `WooFamily.Policy`. Nothing else in this class should need touching.

A test should run the load step on a privacy-policy row whose JSON includes "modified" and "slug". It should then assert that the saved map entry carries that date, the slug and the SHA-256 content hash. It should also check that the terms and privacy rows still get the same source keys as before, so that the type extracted after the colon still finds its entry in the `_topics` table. Finally, a page with empty rendered content should still be skipped with the existing message.